The activation time entry in the IO control panel is too cramped. The hour and minute spin boxes (IO_Cpnl_ActHour_nud and IO_Cpnl_ActMin_nud) are so narrow that a two-digit value, centred beside the up/down arrows, can be clipped or hard to read. The separator and unit labels that follow sit tight against them. Widen both spin boxes so their values show in full. Keep the separator and trailing label evenly spaced after them so the row still reads as one time field. This matters because operators set activation times here and need to read them at a glance.

Today both numeric up-downs for the activation time are 44 by 20. The hour box is followed by label2 at x 54. The minute box starts at x 74, and label3 is at x 120. Both boxes centre their text, and the spin buttons take part of the 44-pixel width. That is probably why a two-digit hour or minute, with a 59 maximum on the minute box, does not fit comfortably. The fix is plain widening, not a smaller font or dropping the centre alignment. Those would change how the control looks next to the rest of the panel.

I will make both boxes 50 wide, six pixels more each. The rest of the row then has to move with them, or the labels will overlap the boxes. label2 goes from 54 to 60, matching the hour box's extra width. The minute box goes from 74 to 78. That narrows the gap around the separator label a little, but label2 is only 13 wide, so it still fits between them. With the minute box now ending ten pixels further out, label3 moves from 120 to 130. The hour box's own location stays as it is, so the left edge of the row does not change. The heights stay at 20, and the tab order and Leave handlers stay untouched. I still need to check that the group or panel holding this row is wide enough for label3's new position. I also need to check that nothing else on that row sits between x 120 and the new right edge.

The layout itself does not need a test, but an existing UI-driven test that sets these boxes, if there is one, should still find them by name and still have its values accepted on Leave. A visual check at the usual DPI should confirm "23" and "59" show in full and the labels do not overlap.